The local variable that holds the `DormetroStone` service goes by a different name at nearly every call site that fetches it before calling a `PelbenorLlm` method: `dormetro`, `rallyStone`, `stone`, `llmVallaServer`, `quanoDex`. That makes the code hard to read and search. Each of these locals should be named consistently after the service it holds, with no change in behaviour.

In this view model's translate path, `App.GetService<DormetroStone>()` is stored in a local called `dormetro`. That local is then passed to either `PelbenorLlm.TwoStepTranslateTextAsync` or `PelbenorLlm.TranslateTextAsync`, depending on the branch. Nothing is wrong at runtime. The trouble is that the name is cut down, and other call sites use unrelated or misleading names for the same service: `rallyStone`, `llmVallaServer`, `quanoDex` (that last one is a namespace name elsewhere). I am renaming every one of these to `dormetroStone`, a camel-cased form of the type name, because that is the least surprising choice. I am leaving the prompt-collection locals alone, since they differ too but are outside this cleanup.

In this file there are three places to change: the declaration and the two argument positions. I need to make sure no other `dormetro` reference is left in the method, or it will not compile. In the other view models I rename the declaration and each use together. In `TextAssistantPageViewModel`, each method has its own `quanoDex`, so I rename each one in its own scope. The compiler settles correctness here. No new test is needed beyond the existing translate, chat, title and polish flows still building and behaving the same.